Two tests repeat the same six-step sequence that saves a camera for a user: override on, heads hidden, two threshold values, a drawn three-point mask, then save. The copies can drift apart. The tests should share one definition of "save the standard camera settings" so they stay consistent.

Right now, each of the two tests drives the masking page by hand after selecting the operator and a camera. Each one checks overrideToggle, unchecks showCheckBox, sets outsideTransitionTrackBar to 950 and insideTransitionTrackBar to 15, calls DrawMask with the same coordinates, and invokes SaveCameraButton_Click. One test later asserts on what was stored for the Front Door camera, so the values it saves matter. If someone edits one copy and not the other, the tests quietly stop exercising the same settings.

I'll put the sequence on the page helper as an internal method. It sits next to Check, Field, DrawMask and Click, which already live there. Its doc comment will state the values it uses, so a reader of the asserting test can see what to expect. Camera selection stays in the callers, because the two tests pick cameras differently. After this, both call sites reduce to one call. The tests themselves should behave exactly as before.